When the home screen opens after login, the screen that gets reported and rendered is the tab container's own page, not its first tab (the upcoming diary page). A search screen also treats its own search action as a list click. Tabs should appear inside their tab screen's page, and a screen's own search should not count as a click.

Right now the show path creates the page if needed and then always calls _helper.showScreen(openingLogic, this, animate). A tab's logic is shown by its owning TabScreen through show(this). So the tab is also pushed as a standalone screen, and the screen dump ends up naming 'TabScreenTabPage' where the home screen's first tab should be. I'll return early when openingLogic is the owner and the owner is a TabScreen. That skips the helper only for tabs opened by their own tab container and leaves every other caller alone. Page creation still runs first. The TabScreen then has to set the page's IsVisible itself, true on the new tab and false on the previous one, since the helper no longer does it.

Separately, the list event handler already returns false for the progressive-scroll start and end events. A list screen that listens to itself, such as SearchScreen, also receives its own DEFAULT_WIDGET_BUTTON_SEARCH event. When sender == this, that event should likewise return false and not be handled as a click. The login test should expect 'DiaryUpcomingPage' both after login and after the wait.